When a filter is built for a comparison category, the method decides in several separate places which schedule a category belongs to: the identifier field, the task collection it iterates, and the project it filters in. Only added tasks use the second schedule, but that one fact is restated with its own "AddedTasks" check at each point. That makes the method hard to follow and easy to break when a category is added or changed. The method should make the choice once, so the three stay in step, with unchanged filtering behaviour.

Right now the method starts by setting keyField to SelectedUniqueIDFieldOne and changes it to SelectedUniqueIDFieldTwo inside the "AddedTasks" branch. The "RemovedTasks" branch sets SelectedUniqueIDFieldOne again, which does nothing. Further down, the loop that matches tasks by identifier value picks tool.P2Tasks or tool.P1Tasks with a ternary on type == "AddedTasks". Later still, the ExtractedTaskInformation used to find the task provider is picked with a second ternary, infoTwo or infoOne. All three decide the same thing, and nothing ties them together. If someone edits one, the keys could be read with one schedule's field, matched against the other schedule's tasks, and filtered in the wrong project.

I will declare scheduleTasks and info next to keyField, with first-schedule defaults (tool.P1Tasks and infoOne). The "AddedTasks" branch then switches all three to the second schedule together. The loop iterates scheduleTasks.Values, and the provider lookup uses the info chosen earlier, so both ternaries go away, along with the redundant assignment in "RemovedTasks". I prefer this to moving the ternaries into a helper, because the branch that already picks the added-task keys is the natural place to decide everything else about that schedule.

Behaviour should not change. Every category other than "AddedTasks" still uses the first schedule's field, tasks and info. Added tasks still use the second schedule's. A test should check that added tasks are matched in P2Tasks and filtered through infoTwo's provider, and that removed and other categories use P1Tasks and infoOne.